Two bugs in the translation entry code. For entries with a 2-byte word-size length prefix, the source text can be read one byte past the slot. Loading an entry from saved project XML does not leave the reader after the entry. When that happens, later entries get lost or misread. Both need fixing so long strings stay in bounds and multi-entry projects load completely.

For EntrySpecification.WordSizePrefix, the code reads a short length at this.offset and then reads the text at this.offset + 2. It caps the length at size - 1, which is the cap that fits a one-byte prefix. With two prefix bytes, a length of size - 1 would run one byte past the slot. The cap should accept a length only when it is below size - 1 and clamp it to size - 2. A test should use an entry whose stored length equals or exceeds size - 1 and check that exactly size - 2 bytes are read.

On the XML side, the method reads attributes, calls MoveToElement, and then ReadToDescendant("text"). It reads that element's content and stops there. When there is no text child, the reader is left at the entry's end tag, or at the entry element itself if it is empty. Either way the caller probably expects the reader to have moved past the entry. I'll record reader.Depth before descending. After reading, I'll keep calling Read while the depth is greater than that value, then Read once more to step past the end tag or the empty element. Whoever calls this should be checked so that it does not skip again. A test should load several consecutive entries, some with text and some empty, and confirm that all of them load.